Both places that turn an export method into a Geis distribution channel disagree today: one gives KD for Geis and MK for GeisCargo, the other gives EK and KS. A Geis or Geis Cargo shipment should get the same, clearly named channel wherever it is built.

This switch on metoda sets nadanie.KanalDystrybucji to KanalDystrybucjiGeis.KD for MetodaEksportuEnum.Geis and to MK for GeisCargo. Any other method throws NotImplementedException. A sibling converter makes the same choice in an if/else on metoda but picks EK for Geis and KS for GeisCargo. So the channel a shipment gets depends on which path built it. The two-letter members also say nothing about which one means parcel and which means cargo. I want one meaning per method, named after what it is: Parcel for Geis and Cargo for GeisCargo, used in both converters.

I am not adding a lookup helper that both converters would share. Each converter keeps its own branching and the default throw, and only the target values change. The enum change lives elsewhere. I still need to check every remaining use of KD, MK, KS and EK, and whatever writes the channel into the Geis export, because the code value sent to Geis probably has to come from the new members now. Tests should check that Geis gives Parcel and GeisCargo gives Cargo in both converters, and that any other method still throws.